When a salesperson's item discount goes over their remaining limit, the alert shows a misleading percentage. It is based on the whole order's product value instead of this item's total, and it can show a negative number once the limit is used up. It also fails when no salesperson is set. The alert should show the real remaining percentage for this item, never negative and never rounded up, and the check should not run without a salesperson.

Right now the discount-limit check reads Global.Vendedor.LimiteDesconto without checking that Vendedor exists, so a missing salesperson probably throws. When the item's ValorDesconto exceeds limiteDisponivel, the message divides limiteDisponivel by valorProduto, which is the whole order's ValorProdutos. But the discount is entered for one item, so the percentage the user sees is relative to the wrong base. Also, limiteDisponivel is already negative once other items and the order discount use up the allowance, so the message can show a negative percent. I'll return early when Global.Vendedor is null.

For the percentage I want it relative to ItemPedido.Quantidade * ItemPedido.PrUnitario, and clamped to 0 when limiteDisponivel is not positive. Rounding is MidpointRounding.ToZero, first on the money amount to 2 places, then on the percent to 3, so the suggested figure never goes over the real allowance. I'm not using the default banker's rounding because it can round up. A zero item total could still divide by zero when the limit is positive. That probably can't happen at this point, but it needs a look. Tests should pin these cases: null salesperson, a limit that is exactly used up, a negative limit, and a result that would round up under normal rounding.